Prayer times come out wrong in two cases. When the sun's declination is greater than the observer's latitude, the Asr hour angle is computed with a negative shadow angle, and the result can fail or be off. The equation of time can also come out far from its true range, which shifts every time. Both should give correct times everywhere.

The Asr hour angle starts from darccot(schoolAngle + dtan(lat - declinationOfSun)). The shadow length at noon depends on how far the sun is from the zenith, whatever the direction. So the difference should be taken as an absolute value. Today, when the declination is greater than the latitude (near the equator or in the southern hemisphere), the tangent goes negative. The cotangent argument then shrinks, and darccos can receive a value outside [-1, 1] and return NaN. Wrapping the difference in Math.Abs fixes this without touching the school factor.

The equation of time is q / 15 - RA. RA is already put into 0..24 by FixHour. q probably goes through FixAngle, but the two can sit on opposite sides of the wrap at 0/24 hours. When they do, the difference jumps by about 24 hours. Shifting by 12, applying FixHour, then subtracting 12 puts the result in -12..12, so a value that should be near zero can no longer show up as roughly ±24. Tests should check a latitude south of the declination, where Asr is finite and sensible. They should also check a date where the mean longitude is near 360° against the right ascension, where the equation of time stays within minutes of zero.